The input panel's hide logic relies on two custom parameterless delegate types that exist only to marshal one call onto the UI thread. They duplicate what the framework already provides and clutter the namespace. Remove them while keeping the panel-hiding behaviour unchanged.

When the user confirms input, either through the button handler or by pressing Return in InputBox, the code stores the text plus a newline in readbuffer. It then hides IOPanel by calling Invoke on the panel, which runs SetIOPanelInVisible on the UI thread, and resumes MainThread. Each path wraps SetIOPanelInVisible in its own delegate type, PanelHideAction or PanelHideKeyAction. Both are declared at the end of the namespace as void methods with no parameters. They are structurally identical and are used only here.

System.Windows.Forms.MethodInvoker has exactly that signature, and Control.Invoke handles it directly, so I will use it at both call sites and delete the two declarations. The order stays the same: set the buffer, hide the panel synchronously, then resume the thread. Before deleting the declarations, I need to search the rest of the project for any other use of the two names. A test should enter text both ways and confirm that the panel hides and readbuffer gets the text followed by a newline.